Logging an EventBluetoothPairingStatus whose Device is null currently throws from ToString. That turns a diagnostic log line into a crash, or hides the real event. ToString should always produce text, showing the missing device's address and name as empty, and the class doc comment should say so.

Right now ToString formats "EventBluetoothPairingStatus" with Device.Address, Device.Name and Status. If Device is null, reading Address throws a NullReferenceException, and the summary comment even admits it. A pairing status can plausibly come in before a device is resolved, and ToString is mostly called from logging. So the throw is out of proportion to the problem.

The smallest fix is to use null-conditional access on both properties. string.Format renders a null argument as an empty string, so the output becomes "Device[, ]" and the rest of the format stays the same. I considered a ternary that prints a placeholder like "null". The empty rendering is simpler and keeps the format stable for anyone parsing logs. The doc comment has to change to describe the new behavior. A test should build the event with Device null and assert that ToString returns "EventBluetoothPairingStatus: Device[, ], Status: [...]". A second test should check that a populated Device still prints its address and name.